When importing true/false questions, the importer marks a question True only if the first correct answer is letter "a", assuming "a" is always the True choice. Files that list False first, or order choices differently, import with the wrong correct value. The import should decide by what the correct answer actually says.

Right now the true/false builder checks whether lstCorrectAnswers[0], lowercased, equals "a", and sets the correct value to true only then. That ties correctness to choice position, not content. Any source that puts False as choice "a", or labels choices differently, gets the opposite answer. The answer texts are already held in dictAnswers keyed by the same identifiers, so I can look up the text of the first correct answer and decide from that.

I'll treat the question as True when that text is exactly "true", "True", "T" or "t". Anything else, including an empty correct list, a missing key, or text with extra whitespace or other casing such as "TRUE", falls to false. Using "as String" keeps a non-string value from throwing. I still need to check how dictAnswers behaves on a missing key, since its indexer might throw rather than return null. Tests should cover True listed second, False listed first, the single-letter forms, and no correct answer.